The notification code is full of misspelled identifiers, such as the "NewNotificationRecivedEvent" event class, "GloabalSender" and "StartRecieveNotification". Correct these spellings across the project so the names are readable and searchable, without changing any behaviour of notification publishing or delivery.

In this proxy, the change handler publishes Events.NewNotificationRecivedEvent on the EventBus when the change type is Add or None. The nested class keeps that misspelling, and it carries only a string array of Ids. Renaming it to the correct spelling is simple, but the event bus matches subscribers by type. So every Subscribe and Publish that names this event has to be renamed at the same time. That includes the agent setup subscriptions for Win10 and Win8, and a separate class with the same name in the Win8 repository.

I'm taking the wider cleanup in the same pass: GloabalSender becomes GlobalSender, plus several private method and field names. These are pure renames, so the build will catch any reference I miss. The risk is anything that binds by name outside the compiler, such as XAML or reflection. That still needs a look. The existing navigation test, which subscribes through GloabalSender and checks the received argument, should keep passing once that reference is renamed.